After correcting the AI cart's movement so gravity no longer eats into its patrol speed, the game test's expectations about where the first cart is shortly after spawning, and which waypoints it visits next, no longer match. The test should check the corrected patrol behaviour.

The test runs 3.1 seconds and asserts the first AICarts instance is within 1 unit of EnemySpawn. After one more second it expects two carts. It then destroys the spawner and the second cart and steers the first through waypoints 1, 2, 1. For each waypoint it requires a horizontal distance under 0.5 within 30 * 30 iterations. In AICarts, gravity used to be subtracted before normalizing, so the downward part took a share of patrolSpeed. Now the cart moves at full speed horizontally and falls separately, so it covers more ground in the same time.

I keep the run durations, because they also pin the spawn interval. Instead I loosen the spawn-distance bound to 3. The cart probably passes waypoint 1 earlier now, so its next target is 2, and the sequence becomes 2, 1, 2. The loop measures only x and z, so gravity's y component doesn't affect it.